When a ball hits a surface at an angle, its tangential (sliding) speed comes out too low: |v|·sin²θ instead of |v|·sin θ. Glancing collisions therefore lose more speed than they should. The slide-off speed should be the true tangential component of the incoming velocity.

The tangential velocity routine normalizes the velocity and takes the dot with the normal as cos of the angle. It then subtracts normal·cos from the unit velocity. That vector already has length sin θ. The code then multiplies by velocity.Length() times Math.Sin(aAngle), so sin θ is applied twice. The existing comment shows this: speed 10 at 120° leaves at about 7.5. The correct answer is about 8.66, which is the real tangential component. The fix is to scale the tangent by |v| alone. I keep the subtraction step rather than rebuilding the tangent from the sine, because the subtraction already gives the right direction and magnitude.

The circle-physics class has the same helper and the same double scaling, and its doc comment claims sin²θ. I fix it the same way so both paths agree. In that helper's example, v=(4,−4) with n=(0,1) should give (4, 0), not about (2.83, 0). A test should pin exactly that case. It should also cover a head-on hit, where the tangent is zero, and a hit along the surface, where |v| is kept in full.